The skill type enum value for the lead character's special skill is being renamed from Hero to Leader, which frees "Hero" from meaning two different things. The skill button UI still compares against the old name. It must keep its special handling for this skill type under the new name. That handling covers the cooldown-over light, the locked-skill tip, the shared cooldown display and the unlocked state.

The skill button class branches on `this.whoSkill == SkillType.Hero` in four places. One toggles `goCDOverLight` when the cooldown state changes. One shows the "unlock after advancing to rating X" tip dialog when a locked skill is pressed, using `info.UnlockRating`. One calls `SkillActionCDShow.instance.ShowCD()` after `Game.UIInterface.ReleaseSkill` succeeds. The last checks `skillInfo.unlocked` during refresh. Since the enum member is being renamed to `Leader`, every one of these comparisons has to move to the new name or the build breaks.

I'm doing a straight rename, not an alias. Keeping both names would leave the ambiguity the rename exists to remove. None of the logic changes; only the constant does. Other users of `SkillType` in the project still need a look, especially anything that stores or serializes the enum by name, in case string-based lookups depend on "Hero". A test should confirm that a leader-type skill still shows the locked tip, still triggers the shared CD display on release and still toggles the over-light.